The workshop upgrade screens still call the Lupe reaction character when an upgrade can't be bought or when a level-up finishes. The character shown there is now T-Juan, so those reactions should come from T-Juan. Otherwise the wrong character responds, or the screen fails where Lupe is no longer present.

In UI_VanUpgradesLevels there are three early-return paths that call LupeReactsTo.instance.ShowCantLevelReaction(). The first fires when a save controller exists and the available stars are below upgrade_cost[level]. The second fires when locks[level] is true, and it also plays sfx_notEnoughStars. The third fires when treats are below TotalLevels() times Global.treat_costPerUpgrade. The two splash screens call LupeReactsTo.instance.ShowLevelUpReaction() after BackToReality. With T-Juan taking over as the workshop character, every one of these calls should go through TJuanReactsTo instead. That component appears to expose the same two methods. The conditions and the returns stay exactly as they are, so only the target singleton changes.

I'm repointing the call sites rather than keeping the old class name and swapping its visuals, because the name should match the character. I still need to check that TJuanReactsTo sets its instance before these paths can run, and that nothing else references LupeReactsTo. A test should cover two cases. First, an unaffordable or locked upgrade fires the T-Juan can't-level reaction and returns without upgrading. Second, finishing either splash fires the T-Juan level-up reaction.